The lucky wheel in the luck window never seems to award its first prize (10 diamonds), even when every prize is given equal odds. Players should be able to win every prize on the wheel, including the first one, at its configured rate.

The existing ads test spins the luck window until attempts run out and checks the "抽奖次数已用完" message, but never checks which prizes come out. The prize table lives in Ads.mes_luck under the keys "1" to "6", each with a "rate". The first entry probably never wins because the weighted draw maps its random roll onto the prize indices off by one, so entry "1" falls outside the range it can hit. The draw code still needs a look to confirm this before I fix the bounds there. I'm not going to special-case the first prize.

To pin it down, the test sets every rate to 1 so each prize has a one-in-six chance. It then grants a spin with Ads.AddLuckNum(1), taps the spin arrow, and waits 4.5 seconds for the wheel to settle. It repeats this up to 60 times until the screen shows "你获得了10 diamonds". With a correct draw, 60 misses in a row are very unlikely, so the test won't flake. The back-button check that follows stays as it is.